In the guild store, when the hero has an equipped wing and fashion display is on, clicking an item shows the hero's current outfit and weapon on the preview dummy, so the selected item never appears. The dummy should wear the selected item and keep the hero's own wing.

In GuildStoreFrame, both branches that refresh dumyPreview check whether Hero.MyHero.EquipWingModelID is above zero and FashionManager.m_bShowFashion is set. When both hold, they call SetRoleData with Hero.MyHero.DressingModels and Hero.MyHero.WeaponID. That throws away the preview arrays built for the selected slot, and the comment there even admits the selected item does not show. The fix I want keeps the equipped wing ID as the wing argument but passes the frame's own DressModels and WeaponId. The dummy then previews the chosen head or weapon while still wearing the hero's real wing. This is a small, local change to both call sites, and I won't touch the else path. I'll also rewrite the comment.

The test in GuildTests should set EquipWingModelID to 3801 after the existing wing-slot check. Then it clicks two different slots in turn. For each click it asserts that the dummy's Head dressing model matches that slot's item (201, then 901) and that WingID stays 3801. Checking two slots shows the preview follows each selection and does not stick to one state. I still need to confirm that fashion display is on in the test setup, because otherwise the test would only exercise the else path.